When a DigiCert certificate revoke call throws, for example on a server error or a cancellation, the revoke-requested mark on the order stays set. A later revoke then treats the order as already requested. A failed call should leave no mark behind, the same as a refused call does today.

Right now the operation calls _marks.MarkRevokeRequestedAsync before api.RevokeAsync, so a repeat revoke can see the mark. When the result carries no value, which is a refusal, the refused branch clears the mark again. If RevokeAsync throws instead, the exception skips that branch and the mark stays on an order whose revoke was never filed. I plan to wrap only the RevokeAsync call in a try/catch that clears the mark and rethrows. That keeps the exception visible to the caller and leaves the existing refused path alone. The mark still has to go down before the call.

The clear has to use CancellationToken.None, not ct. If the thrown exception is a cancellation, the caller's token is already cancelled and a clear using it would probably fail as well. The test should answer a 500 on PUT certificate/70/revoke for an issued order. It should then assert that a DigiCertApiException propagates and that no marks remain.